Scene tests cannot exercise UI code that goes through StudioUIManager, such as camera views, look-at requests and following an actor. The test base boots the runtime but never wires StudioUIManager to it, so those tests have nothing to run against. The wiring must also be cleared afterwards so later tests are not affected.

The scene test base swaps in a dummy mixpanel tracking manager, forces AsyncThread onto the same thread, awaits Boot, and then creates the error popup, drag-and-drop manager and entity visualizer views. Nothing initialises StudioUIManager, yet the new 3D camera tests call StudioUIManager.FireOnRequestCameraLookAt and FireOnRequestPreviousCameraView and read StudioUIManager.config.FixedCameraView. Those calls probably depend on the manager holding the runtime's sceneAssetDownloader and InfoManager. So right after Boot, and before the views are created, I call StudioUIManager.Initialize with Runtime.sceneAssetDownloader and Runtime.InfoManager, because views created in setup may already reach for it.

StudioUIManager is static, and its state would carry over into the next test, including one that boots a different runtime. I set it up here rather than in each test class so every scene test gets the same wiring. Dispose already restores the mixpanel manager and the threading flag. Beside those I call Initialize(null, null), though I still need to check that Initialize accepts nulls. The camera tests then show whether setup works: the top view over a selected actor, a look-at followed by a return to the earlier view, and a followed actor.